Changing the going-concern assessment result can freeze the application. The handler waits on the UI thread for the audit page, but that page can only be built on the same thread. The UI must stay responsive and update the audit tab once the page exists.

In EinschaetzungGoingConcern_ResultChanged, I take the audit page from GoingConcernPageHolder.GoingConcernPage. If that is null, I poll GetPageOfTabItem(PruefungTab) in a while loop and call Thread.Sleep between tries, using an interval read from EmbeddedData (entry 127016). The body probably runs inside a dispatched action on the UI thread, so the sleep blocks the thread that would build the page. The loop then never ends. The comment says so directly.

Putting the poll on a background thread would not help, because the page has to be built on the UI thread. So I try the holder, then the tab, once each. If both are still null, I call the handler again with the same sender and e and return. That only yields if the handler body is posted through the dispatcher. I still need to confirm that it is, rather than assuming it, because a direct synchronous call would just recurse. Once the page exists, the tab enable and disable logic runs unchanged. One edge case remains: if the page never appears, the handler keeps re-posting itself. I also apply the same approach to the Berichtskritik, Lagebericht, Unregelmaessigkeiten and NahestehendePersonen handlers. A test should check two things: with the audit page not yet built, the UI thread is not blocked, and once the page is built, the audit tab state matches the assessment.